On this report screen, the stock movement grid used for the POA and non-POA lists, and the account search window, have no working column setup, so the screen cannot show those lists or search results. Both grids need their columns laid out so accounts can be listed and searched.

The callers that load the POA and non-POA lists pass the account's POA flag when they ask for the stock movement grid's columns. The existing GridColumnGenerator5 already lays out grdmtfstock, and that grid has its own POA Flag column, so the flag does not change the layout. I could branch on tcPoaFlag, but both branches would be the same, so I accept the flag and delegate to GridColumnGenerator5. A test should check that either flag value gives the same columns.

The account search window is filled by getClientList with getClientlisttable rows. It needs three columns, Client Code, Client Name and Branch Code, bound to OOWNCODE, FIBSACCT and BRCODE. I build them with SearchBox.Generate. I clear search.GridControl's columns first so that opening the search again does not stack duplicate columns. A test should cover that repeat case. Those field names still need checking against what getClientList actually returns, or the columns will show nothing.